CoinSpawner keeps its frame count in a field named just `i`. That reads like a throwaway loop index and hides that it paces coin drops every seventh frame. Please give it a descriptive name so the spawning logic is clear, without changing how coins spawn.

CoinSpawner holds an int field `i`. It is set to zero in Start and bumped once per pass through the inner block of LateUpdate. When `i % 7 == 0`, a coin is instantiated at playerCar's position and parented under coinParent. The comment there already explains the spacing depends on frame rate. The bare name `i` hides that this is a persistent frame counter and not a loop index. I'm renaming it to `frameCounter` everywhere: the declaration, the reset in Start, the modulo test and the increment.

I'm not moving to time-based spacing, even though the comment points at frame-rate dependence. That would change gameplay, and the request is clarity only. Behaviour should stay identical. A test should confirm that coins appear on the first counted frame and then on every seventh. The field stays private, so no other code should reference it, though a quick search is worthwhile. The same kind of rename fits the vague `flag` and `i` names in SlowMotion, OpponentsNameScript and RankPalleteScript.